The language selection window has redundant code: an empty explicit constructor on a MonoBehaviour-derived window controller, and an unnecessary cast on the instantiated button. Clean these up so the class reads plainly, with no change in behaviour when the window opens.

WC_LanguageSelectWindow derives from WindowController and declares a public parameterless constructor with an empty body. That adds nothing, because the compiler supplies the same default constructor. Unity components should not rely on constructors for setup anyway, so the empty one only invites someone to put initialisation there later. In OpenLanguageSelectWindow the code casts the result of Instantiate(prefab_LanguageSelectButton, LanguageButtonPanel) to GameObject. Since prefab_LanguageSelectButton is already typed as GameObject, the generic overload is probably resolved and already returns GameObject, so the cast is noise. I'm doing this as part of a wider tidy that also drops "== true" comparisons and single-use count locals elsewhere.

I'll delete the constructor and drop the cast, keeping var tmpButton. The button naming, the Find("Text") lookup and the rest of the method stay as they are. There's no behavioural edge case here. The thing to confirm is that the project still compiles. A manual check is enough: open the window and see that one button per language appears, named "LanguageSelect_" plus the language name.